The in-person tests for a new crew's game cover talking to the hub station's resident and playing liar's dice, but nothing shows that a crewman can pick up a component lying on the station. We want a test in which the crewman walks up to a component there, gets the pick-up prompt, presses the key, and finds the component hidden and in his ship's cargo. Afterwards the prompt should clear, because the station has nothing left to pick up.

The fixture only gives the hub station a resident, so I have to build something to pick up there. I'm adding a shield generator under the planet root, five paces to the right of the teleporter target, because the level's encounter lists the pickups found under that root. The in-world UI's pickup scan looks at pickups in the player's current interior within a range scaled by PickupRangeModifier and keeps the closest one. So I place the pawn one pace from the pickup, which should be well inside that range. That part of the UI still needs a look to confirm the prompt text it builds, which I expect to be "pick up <name>" with the action pickup_item. I'm also straightening the dialogue-actor block so that its range check sits inside the null check. That keeps talking to the resident unchanged.

The test should first assert that the cargo slot is empty. After the key press it should assert that PickedUp is true, that VisibleObject is inactive, and that the cargo holds exactly one item whose name matches GetCompName. Then comes the edge case: the prompt has to disappear once nothing is left to pick up. PLGlobal only clears a bottom info that hasn't been set for ten frames, so I run twelve frames before checking that the prompt is empty. I'm updating the header comment to mention the pickup.